The ECG file viewer breaks in two ways when it opens. First, if no window of the application has focus while the viewer is being built, opening it crashes. Otherwise its correction value comes from whatever form happens to be active. Second, for large recordings the horizontal scroll bar's range comes out wrong or negative. The viewer should open reliably, with a sensible scale, and scroll correctly over long files.

Right now the viewer constructor sets ViewForm.GlobalCor from Form.ActiveForm.Height / 8. At that point the new form is not shown yet, so the height belongs to whatever form is active. If none is, ActiveForm is null and the constructor throws. The main window works around this. It activates itself and pumps DoEvents for up to two seconds before opening the viewer. It also wraps RecordForm construction in a NullReferenceException catch and blocks closing with an OpeningRecord flag. I want the value to come from something that always exists and doesn't depend on focus. An eighth of Screen.PrimaryScreen.WorkingArea.Height matches the height this form takes when maximized. Once that is in place, those workarounds in the main form can go, along with the comment in the record path. Whether RecordForm has the same ActiveForm dependency still needs a look before I drop the catch.

The scroll maximum is computed as (int)length * 4 * 3 / 40000 + 1. The cast binds to length alone, so a file beyond int range gets truncated. Above roughly 178 MB, length*12 overflows int and the maximum goes wrong or negative. Doing the arithmetic in long and casting afterwards fixes this. A 100000-byte file still gives 31, and the floor of 4 for tiny files is kept. A test should open the viewer without relying on focus and check the scroll maximum for a known file size.